Several identifiers in the invoice code are misspelled: a local holding incoming invoices in two controllers, the method that converts an invoice into a CommerceML document, and that method's local document variable. The names should be spelled correctly so the code reads and searches cleanly. Behaviour must not change.

In this API controller, the local filled by IncomingInvoices_Repository.Find, filtered on GUID_RECORD and a non-null CUSTOMER_GUID, is named incomingInvices. It is then filtered to invoices with a line lacking ITEM_GUID, and those get a notification message. Another controller uses the same misspelled name. In API.Core, the converter is ConvertInoviceToDocument and its local is documnet. These are typos, not logic problems. Searching for "invoice" misses them, and they look odd next to the correctly spelled types.

Since these are locals and a private method, I can rename each declaration and its uses in place. Nothing needs a compatibility alias. The comment that names the converter has to be updated too. I still need to check that nothing else calls the private method or mentions these names. No test is needed beyond the build passing and existing behaviour staying the same, because the filters, queries and message text are untouched.